The side menu has entries for sites, favourites, drafts, app info and feedback, but none for pending registrations. Internal users have no way to reach their pending registrations screen from the app; as I understand it, the home menu's tile for this is offered to external users only. Add a "Pending registrations" entry to the side menu so both kinds of user can open it. Each should land on the screen that fits their role: the internal variant for internal users, the normal one for external users.

The master menu list is built as a fixed set of MasterMenuItem entries. Favourites and drafts already follow a pattern: a private method checks UserIsInternal and navigates to either the internal or the external view model, as OpenDrafts does with DraftsInternalViewModel and DraftsViewModel. Pending registrations has no such entry. I plan to add one between Drafts and App info, using the AppResources.PendingRegistrationsText label and the StaticImageManager.MyActivities icon. It will call a new private method that follows the drafts pattern. Internal users go to PendingRegistrationsInternalViewModel, which needs the MyActivities.Internal using. External users go to MyActivitiesViewModel, the screen their home tile probably opens already. I prefer this to a single target chosen inside the view model, because it matches how favourites and drafts split their navigation.

I still need to check that the PendingRegistrationsText resource exists in every language and that the icon constant exists. I also need to confirm that PendingRegistrationsInternalViewModel is registered with the navigation service, or NavigateTo will fail at runtime. The phone-driven FavoriteTests class names pending registrations as J21 in its summary, but its only test is J19. Tests should pin down that tapping the new menu entry opens the internal screen for an internal user and the external screen for an external user. They should also check that the entry's position does not upset existing menu taps.